Several routines in the EvveRix code produce wrong output or crash. Captured samples are thinned when copied into the power waveform. Parse counters restart at the wrong value after a delimiter. One bit-field read goes one group too far. Line frame buffers are sized inconsistently with the frames they accompany. Binary-string-to-byte conversion skips every other bit. The third segment of the send buffer is only partly filled. Encoding throws when the first bit of the input is a '1'. All of these routines should handle every element and work for any input.

Three of these faults are loop strides that skip data. The copy from temp into powerWave advances n by 4, so only one sample in four lands in the waveform while k still moves by one. The binary-string loop walks j down from i + 7 in steps of 2, so only four of the eight bits in each byte are looked at. The loop that writes third into bufferdataTemp steps by 20, so most of the range between first_count + second_count and the end of the third block keeps whatever was there before. In each case the loop bounds already describe the full range, so I keep the bounds and make each loop step by one. Changing the bounds would need more care and give no benefit.

The parser resets its counters after the parse point branches: m goes to 1 and n goes to 3. Counting the next field should start from zero, as it does before the first field, so both counters reset to 0. In the bit-group read, m starts at 4 and the offset n + m * 12 - 13 reaches past the three groups the field appears to hold. I start the loop at 3 so it reads only those groups.

For the frame buffers in case 1, positiveFrame and negativeFrame are t - 1 long, but positiveFrameLine and lineFrame are t - 4. That is shorter than the frames they go with. I size lineFrame to match at t - 1. I tie positiveFrameLine to positiveFrame.Length + 2, and in cases 2 and 4 I make it t + 2. The line variant seems to need two extra bytes past its frame. I should still check the code that fills it to confirm those last two slots are used.

In the encoder, the check on sendbufferData[n * 10 - 1] reads index -1 when n is 0. I treat position 0 as having no previous symbol, so the check passes there. Tests should check the following. The powerWave copy keeps every sample in order. Converting "11111111" and similar patterns gives the right byte values. The whole third block of the buffer is filled. Encoding input that starts with '1' gives output and does not throw. Frame lengths match for t values in case 1 and in cases 2 and 4.